The device model code for HA_11_22_0401_FMP5x does not build cleanly. It lives in a namespace whose path contains a segment called BrinoLin. Inside that namespace, qualified references that start with BrinoLin are looked up under our own component namespace rather than the framework, so they fail to resolve. The file also carries many imports it never uses, and its diagnostic-entry fields appear to clash with declarations elsewhere in the class. I want the file to compile against the framework as intended, with the same attributes and behaviour, and with fewer unused imports.

Every builder method in this file fills an attribute array in the same order: slot 2 is the dependency over the timestamp, event category and status-code fields, then come the default, the enumerated list, the constraint, the user level and the label. Slot 5 names the constraint type by its full path, BrinoLin.Extension.Frameworks.DataObjects.RulesAndDependencies.ConstraintAttribute. A comment explains why: the file imports two RulesAndDependencies namespaces, so the short name would be ambiguous. That reason still holds, so the full path stays.

The full path breaks because of where it is written. The code sits inside ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x. C# resolves the first identifier of a qualified name by walking outward through the enclosing namespaces, so BrinoLin binds to ZenbeFen.Components.BrinoLin and not to the framework's root namespace. The lookup then fails at Extension, or could pick up a same-named type if one is ever added under our namespace. The using directives at the top of this file sit outside the namespace declaration, so they resolve correctly. The qualified references in the method bodies do not.

I will prefix each of those references with global::. That pins the lookup to the root namespace and keeps the explicit disambiguation the comment asks for. There are other ways to fix this. I could add an alias for the constraint type, but that means a new name to explain and a second spelling of the same type across the builders. I could drop one of the two RulesAndDependencies imports, but the file probably needs both: the dependency and rule types come from one, the constraint from the other. Renaming our namespace is out of scope. The companion files put their using directives inside the namespace block, where the same shadowing applies, so they get global:: prefixes too, and it is reasonable to trim their unused imports at the same time.

In this file I will remove the imports nothing here seems to need: ServiceParameters, DeviceGroups, SystemDataTypes, the VerificationSimulation, DeviceServices and FlowEngine service namespaces, the DeviceApplicationModules sub-namespaces, and EDDDataObjects.Resources. The second RulesAndDependencies import and DataObjects.Resources stay. I need to confirm by building that none of the removed imports was supplying a type, for example a list enum or one of the dependency classes.

The public fields SPV_DiagItem1Timestamp_1, SPV_DiagItem1EventCategory_1, SPV_DiagListItem1Union_1 and their entry-2 counterparts are still named as strings in the DependencyAttributes. The members therefore have to exist, and they are probably declared in another part of this partial class, where the copies here would be duplicate definitions. I still need to check that each name is declared once and with the same data-object type, because the dependency wiring finds fields by these exact names. A missing field would not fail the build; it would surface only at runtime.

The build is the first check, with no unresolved or ambiguous names left. Beyond that, a test should confirm that each builder still returns the same attribute set. Slot 5 must be the ConstraintAttribute from Extension.Frameworks.DataObjects.RulesAndDependencies wrapping EDDEnumValidationRule, and slot 4 must hold DeviceStates_ENUM32 or RemedyInformation_ENUM32 as before. The user level must stay 1, and the labels and identifiers must stay the same, including the identifier shared by the entry-2 remedy builders. A reflection check that every name listed in a DependencyAttribute resolves to a field on the class would catch a lost declaration.